When more bytes are waiting on the serial port than a receive routine's fixed buffer can hold, the read fails with an exception instead of returning a frame. This can happen when replies pile up or the device sends extra data. Each receive routine should take at most what its buffer holds and leave any surplus queued on the port for the next call, so one oversized burst does not break communication.

Each receive routine samples port.BytesToRead once and passes that count straight to port.Read into a fixed-size buffer. In ReivedData_Input the buffer is 50 bytes. The other two routines, whose comments expect a 79-byte and a 61-byte frame, probably use buffers sized to match, but I still need to confirm that. SerialPort.Read throws when the offset plus the count is larger than the array. So if a backlog builds up beyond the buffer size, the call throws before any CRC check runs. I plan to cap the count at result.Length in all three places.

I considered two other options. One is to allocate the buffer from BytesToRead. The other is to call DiscardInBuffer when the count is too large. I don't want either. The CRC code reads fixed positions in result, so the buffer has to keep its size. Discarding the surplus would throw away the start of the next frame. With the cap, anything past the buffer's length simply stays queued for the next read, and I'll update the comment in ReivedData_Input to say so.

A test should queue more bytes than the buffer holds and check three things: there is no exception, exactly result.Length bytes are consumed, and the rest is still in BytesToRead afterwards.